Several IsValid flag setters carry comments saying the reset goes through the property setter, or that the reset itself changes the flag. The code writes the backing field directly, which runs no setter logic and leaves the flag alone. Contributors reading these comments get a wrong picture of behaviour. The comments should describe what the code actually does.

In the setters for IsValidSubTotNetoSTI, IsValidSubTotAdicSTI and IsValidSubTotExeSTI, the code first writes 0m straight into the backing field (m_SubTotNetoSTI and so on) and then assigns the requested value to the flag's field. The comments above the first two of those say the clearing happens "through the setter". The one on IsValidSubTotExeSTI says instead that the flag is written after the reset so that the reset's own flag change does not stick. Neither is true of a direct field write: it runs no setter and does not touch the flag. The flag simply ends up with the requested value.

I am changing only comments, not the behaviour. Routing the reset through the property would make the old comments true, but it would also change which checks run, and that is a bigger step than this needs. The same wrong wording shows up in the TasaImpOtrMnda, RUTOtr and IdAdicOtr flag setters, so those comments are being corrected alongside this one. Other flag setters probably repeat it and still need a look. Because nothing executable changes, no new test is needed.